Several search methods in the organization data layer create an empty OrganizationModel or an empty List<GroupViewModel> and then immediately overwrite it with the result of the query helper. The throwaway object is allocated for nothing and makes a reader wonder whether the initial empty value matters. The same kind of noise appears elsewhere in the codebase, such as a boolean built with a redundant "? true : false" and a needless cast on a window icon. I want these spots tidied so each variable is set once from its real source. Behaviour, queries and log output must stay exactly the same.

In the search methods of this data class, the pattern repeats: after building the SQL text and the count query, the code declares `OrganizationModel result = new OrganizationModel();` and right after that reassigns `result` from `SearchOrganizationQueryExcute(query, countQuery, searchText, companyId)` or the same call with `null` for the company. The group-view searches do the same with `new List<GroupViewModel>()` followed by `SearchGroupViewModelQueryExcute(query, searchText)`. The first object is never read. It is allocated and dropped straight away, so it is dead code.

The cleanup is to declare each variable directly from the helper call. I keep the declared types as they are: `OrganizationModel` stays explicit where it was, `List<GroupViewModel>` stays explicit in one method, and the one that already used `var` keeps `var`. I don't want to push a style change beyond removing the redundant allocation. I also leave the queries, the `count` computations and the `Logger.writeDebug` messages exactly as they are. That includes the two methods that both log "SearchOrganization complete", because renaming log text is a separate decision.

The edge case to think about is whether the dead initialization ever acted as a fallback. It didn't. If `SearchOrganizationQueryExcute` returned null, the reassignment would already have replaced the empty model with null, and `result.Children.Count` would throw either way. The same holds for the list helpers and `list.Count`. Dropping the `new` therefore changes nothing in the null case. Whether those helpers can return null at all is worth a look on its own, but that is outside this tidy-up.

In the same pass I fix two other small redundancies elsewhere. In the department sync worker, `isInitData && (page == 0) ? true : false` reduces to `isInitData && (page == 0)`. The conditional operator binds looser than `&&`, so the original already meant exactly that. In the member window constructor, the `(System.Windows.Media.ImageSource)` cast on `ImageUtil.IconToBitmapFram(...)` can go, because assigning to `this.Icon` then compiles without it. That is probably because the helper already returns an `ImageSource` or a subtype, and I should confirm its return type when I make the edit. Neither edit changes runtime behaviour.

For tests, nothing here adds behaviour. The useful thing to pin down is that the search methods return the same children and counts for a given search text and company ID as before, including an empty search result where `Children.Count` is zero. The sync worker should still clear departments only when `isInitData` is true on page zero, and leave them alone on later pages or when it is false.